The facial expression component is hard to read because its local variables carry generic names such as component, value, num, array and componentsInChildren. A reader has to trace each one back to its assignment to learn whether it holds the animation helper, a facial target list, loaded clips or a computed speed. Give these locals names that say what they hold, so the subscription logic, table lookup, clip loading and speed calculation can be followed at a glance. Behaviour must stay exactly the same: same event hookups, same lookups, same clip handling and same playback speeds.

Today the component hooks `RefreshTargets` to `character.onPartsChange` and `OnPlayAnim` to the `AnimationHelper`'s `onStarted` and `onLoop` events. It unhooks them in a matching method. It looks up `FacialExpressionData` by main animation name from a static `dataTable` and gathers the `Animation` on each `FacialExpressionTarget` child. It adds any missing clips loaded from `AssetPath` to each target, without adding duplicates. Finally it plays a weighted random facial clip at `facialAnimSpeed` times the body's current speed. The logic is fine, but the locals are named after their type or role in the API rather than their meaning: `component` for both an `AnimationHelper` and an `Animation`, `value`, `num`, `array`, `componentsInChildren`. Someone reading the speed calculation sees `num` passed to `Play` and has to scroll up to learn it is the facial playback speed.

I will give each of these locals a descriptive name and leave everything else alone. The helper becomes `animationHelper` in both the subscribe and unsubscribe methods, so the two read symmetrically. The lookup result becomes `data`. The child targets become `facialTargets`, and the loaded clips become `clips`. The product of table speed and body speed becomes `facialSpeed`. The body's `Animation` in `GetMainAnimSpeed` becomes `mainAnimation`, which separates it from the per-target `animation` locals elsewhere in the class.

I am deliberately not restructuring anything while doing this. I could fold the declare-then-`TryGetValue` pattern into a single statement, or turn the index loops into foreach loops, but either would blur a rename-only change. Keeping the statements exactly as they are makes review trivial: every affected line keeps its shape and only an identifier changes. The same goes for the explanatory comments already in the file; they stay where they are.

The main risk in a rename is a collision or shadowing. The locals live in separate method scopes. `data` in the lookup method is local to that method, so it cannot clash with the `data` used in the method that computes the facial speed. `animationHelper` is declared independently in the two subscription methods. `mainAnimation` does not collide with `animation`, which is used in `RefreshTargets` and the clip-loading loop. `clips` and `facialTargets` are new names within their methods. I still need to check that nothing else in each method already uses these names, and that no field with the same name would now be shadowed. For example, if the class has a field called `data` or `clips`, the rename would hide it inside that method, and I would pick a different name.

Nothing outside this file needs to change. Only method-local variables are touched: no fields, no method signatures, no public events, so callers and serialized data are unaffected.

Since the intent is zero behaviour change, any test should pin down the existing behaviour rather than anything new. Subscribing and then unsubscribing leaves `onStarted`, `onLoop` and `onPartsChange` without the handlers. A lookup for an unknown main animation name returns null. Refreshing targets twice does not add duplicate clips to a target's `Animation`. The facial speed is the product of the table speed and the body state's speed, as in the existing comment's example of 1.2 and 0.5 giving 0.6, and it falls back to the table speed when the body has no `Animation` or no state for that name. A clean compile is the first check that no reference was missed.